In the dunning-states grid, the invoice row (State 0) is protected only while it happens to be the first row, so after re-sorting a column it can be edited and another row gets blocked instead. Separately, when a typed value fails validation, the user sees the error message and then the grid's conversion error as well. The invoice row should stay read-only under any sort, and an invalid entry should show a single message and keep the cell's previous value.

Right now dataGridDunningStates_CellBeginEdit cancels editing when e.RowIndex == 0. The summary comment admits this only holds while the view is sorted by State ascending, as FillDunningStateList leaves it. Once the user sorts by another column, the invoice row moves and some other row becomes uneditable. I want to check the row's own colState cell instead. I check e.RowIndex > -1, make sure the value is an int, and only then compare it to 0. That way a header row, or a new or empty row with no State, can't throw.

In the parsing handler, setting e.ParsingApplied = false after MessageDialog.ShowError lets the grid try its own conversion. That probably ends up in dataGridDunningStates_DataError as a second error. Instead I put the cell's current value back into e.Value, using DBNull.Value when it is null, and mark parsing as applied, so the old value stays. A test should sort by a non-State column and confirm that only the State 0 row refuses to edit. It should also confirm that an invalid entry shows one error and keeps the prior value, including when that value was null.